The timing report import uses names that say the wrong thing. The CSV reader method is called FindByCode and takes a parameter called msg, but it reads every row of a file and takes a file path. On the session line model, the lap number lives in IntermediaryTime and the lap time lives in BestLapTime. The driver and car provider ids are ProvidePilots and ProvidePilots2. Anyone reading the import code or the service that stores laps has to check the doc comments to learn what each member holds. This is how wrong fields get used. I want names that match the meaning, and behaviour should stay exactly the same.

CsvReportReader implements ICodeSearch with FindByCode(string msg). The method calls File.ReadAllLines on that argument and drops blank lines. It takes the first line as a ';' separated header and yields one KeyValueList per remaining line. It searches for no code, and msg is a file path. TimingDataReader then turns each row into a SessionStatistics. LAP_NUMBER is parsed into IntermediaryTime, and LAP_TIME is parsed into BestLapTime. ProvidePilots is built as car number plus driver number, and ProvidePilots2 is set to the car number. The model's own doc comments already say "The lap number", "The lap time (ms)", "Provider id of the driver" and "Provider id of the car". The names are the only thing that is off.

The harm is in the consumers. ServiceTimingReport filters lines on IntermediaryTime >= 1 and BestLapTime > 0. It writes LapNumber = data.IntermediaryTime and Laptime = data.BestLapTime into the stored lap. A reader would fairly take BestLapTime to be a session best, not a per-lap time. That makes the arithmetic of the first CarOnTrack entry, raceTime minus BestLapTime, look suspicious when it is in fact correct. The TotalRaceTime fallback, the previous car total plus the lap time, and the pit-out TimeIn both read the same way.

I'll rename rather than add aliases or wrapper properties. Aliases would keep both names alive and leave the confusion in place. I choose LapNumber and Laptime to match the properties they are copied into on the stored lap record. DriverProviderId and CarProviderId follow the existing doc comments. The interface method becomes ReadRows(string filePath), which says what it does. I'll keep the ICodeSearch interface name itself for now. Renaming the interface spreads further, and the method rename already fixes the misleading call site.

Everything that has to move with it is in the same build. That covers the interface declaration and the call in ServiceTimingReport, where parsingManager.FindByCode(filePath) becomes ReadRows. It also covers the filter condition, the driverProviderIdToDriverId lookup, the first-lap CarOnTrack entry, the lap construction, and the check that compares existing drivers' ProviderId against the driver provider id. The compiler will flag any reference I miss, but only inside this solution. If SessionStatistics is serialized anywhere or bound by property name, in reflection, JSON or a UI binding, the renamed members would silently change shape. That still needs a look before I call this purely internal. The reader class is internal and the interface is internal, so the method rename is probably contained.

No logic changes. The parse fallbacks to 0 stay as they are, and so do the "B" pit check and the comparisons in the filter. The computed values are identical, so the stored laps, passing times and driver matching should come out the same.

A test should pin that down. I'll feed a small CSV with a header, a blank line, a pit lap and a lap with no ELAPSED value. I'll then assert LapNumber, Laptime, TotalRaceTime and the accumulated fallback. I'll also assert DriverProviderId as "car-driver", CarProviderId equal to the car number, and the IN/OUT samples. A header-only or empty file should yield no rows.